The formation view throws a null reference when it is disposed before the scene has found the grid, and when the above-fifty-percent text is filled in without challenge data. Both paths should run through quietly instead of crashing.

OnDispose currently calls Grid.HideVirtualCameras() and later Destroy(Grid.gameObject) with no check. The existing comment already admits this: if the view is torn down before the scene locates the grid, Grid is still null and the first call throws. That throw also skips everything after it, including unsubscribing from OnSquadChanged, disposing the battle guards, unsubscribing the signal and restoring the music. I want Grid?.HideVirtualCameras() and a guarded Destroy. Grid is probably a Unity object, so for the destroy I use an explicit != null, which respects Unity's overloaded equality. The null-conditional is weaker there because it skips that overload, but for a reference that was never assigned it is fine.

In PopulateAboveFiftyPercentText, AttackerTeam already uses ChallengeData?.Defender, but AttackerName dereferences ChallengeData directly. Adding ?. makes the two consistent and lets a null ChallengeData leave the name text null. Defender itself is still assumed non-null. Tests should dispose the view with no grid assigned, check that teardown finishes and the squad handler is removed, and populate the text with null challenge data.